The admin login cookie holds the admin password in plain text, and the admin page loads the full Web.config into the editor even for visitors who have not logged in, so it ends up in the page's view state. Neither the cookie nor an anonymous page should carry the password.

Today manageValidate compares the configured "管理密码" setting directly with the cookie's "Password" value, so the login handler must store the typed password verbatim in the cookie. I want the cookie to hold a digest instead. I'll add a small passwordHash helper that runs SHA256 over the UTF-8 bytes and formats the result with BitConverter. The login handler stores the digest, and manageValidate hashes the configured password and compares that with the cookie. Hashing on both sides keeps the comparison a plain string equality. One result is that cookies set before this change no longer validate, so admins log in again once.

The Admin page currently fills configEdit from Web.config on every first load. I'll gate that on manageValidate(). Because of the gate, a freshly logged-in admin would otherwise see an empty editor, so the login handler also reads Web.config into configEdit. Tests should decode the view state from an anonymous GET and assert that the password is absent. After login, they should check that the cookie header for the site does not contain it. That needs the test Browser to expose its CookieContainer.